The backpack box shows wrong item counts. Item types whose index is at or above the number of entries already in the box never appear, even after being gathered. Items it does show get inflated counts each time it refreshes. The box should show exactly the gathered count of every item type.

Right now UpdateItemsCount bounds its scan by itemsDictionary.Count, so it only checks counterGathered for indices below the box's current entry count. A newly gathered type with a higher enum index is never picked up. A box that starts empty probably picks up nothing at all. Then for each type in the intersection it passes the full gathered total to UpdateItemCount. That overload adds onto the existing count, so every refresh stacks the total again on top of what is shown.

I'll bound the loop by counterGathered.Length so every item type gets checked. I'll also pass only the difference between the gathered total and the count currently in itemsDictionary, using zero when the type isn't there yet. The other option is to reset or overwrite the count directly, but the adding overload already handles creating entries, so sending a delta keeps that path. If the difference is zero, I should check that UpdateItemCount doesn't create or change anything unexpected. A test should refresh twice and check that the counts stay stable. It should also check that a type with a high index shows up in an empty box.